When a merge in the typical-details form is abandoned with a No at the confirmation prompt, the result is replaced by the sorted original details list. Any list the form already built earlier is thrown away. A cancelled merge should leave the current result as it was and fall back to the sorted original only when nothing has been built yet.

In both places where CheckAndRemove is asked for confirmation, a No answer returns at once. Before returning, it sets _ReturnDetails to NormalAndTypicalArraySort(_Details). One place is the loop over selected rows, where only the first row prompts. The other is the single-row path. Cancelling happens before any grid row changes, so the user expects nothing to change. Instead, the assignment overwrites whatever _ReturnDetails already holds. If an earlier merge in the same session filled it, that work is silently lost and the caller gets the original list back.

The fix is to keep the fallback but only apply it when _ReturnDetails.Length is 0, meaning nothing has been built yet. I considered dropping the assignment entirely, but then a first-time cancel would return an empty list where the sorted original is expected. This relies on _ReturnDetails never being null at these points, which I still need to check where it is initialised. The comment in the loop path should say the same. A test should do one merge, then cancel a second merge and confirm the earlier result survives. It should also cancel on a fresh form and confirm the sorted original comes back.